The server address is hardcoded as a literal URL prefix across the application: in the API calls, the template downloads and the customized-image URLs. Moving to another server means editing and rebuilding every form. The address should instead come from one configurable place, so deployments can point elsewhere without code changes.

In the order form, the template download builds psdFile from a fixed prefix followed by "CallaLia/" and templatepsd. The custom image preview also calls customOrignalImgPe.LoadAsync on the same fixed prefix plus "CallaLia/image/customizeImgs/" and the image name. The same literal appears in every sendPost call to api.php in the other forms, and in the clipboard and preview URLs. The root problem is duplication of one environment-specific value.

I'll read the base from My.Settings.ServerUrl and keep the "CallaLia/..." path segments in code. I prefer this to a shared constant because a setting can be changed in the config without a rebuild. The setting has to end with a trailing slash, because the path is concatenated directly onto it. Its default must match the current server so behaviour doesn't change. The psd file name is still derived from the URL, so local caching under D:\dtf\template keeps working. A test should check that the built URLs equal the old literals under the default setting.